The upload loop in the file-transfer action uses terse local names, `strm` and `num`, that don't say what they hold. This is part of a wider cleanup of misspelled and vague identifiers across the codebase. The goal is clearer names with no change in upload behaviour.

The upload action copies the file into the request in a simple loop. It reads up to `buffer_size` bytes from `fileStream.FileStream` into a 2048-byte buffer and writes that many bytes to the stream returned by `request.GetRequestStream()`. It stops when a read returns 0, then closes the request stream, and closing it ends the upload. The names `strm` and `num` force the reader to work out that one is the outgoing request stream and the other is the byte count from the last read. That count is exactly what must be passed to `Write`, so naming it clearly matters.

I'll rename them to `requestStream` and `bytesRead` and leave the logic exactly as it is: same buffer, same loop condition, same close in the same place. Wrapping the stream in a using block or switching to `CopyTo` is tempting, but that would change behaviour and belongs in a separate change. These are local variables only, so nothing outside this method needs updating. Existing upload tests, if any, should still pass unchanged.